The module and host tests do more than they need to. One test starts the host with the "open" command for HydraExampleVisualPlugin and expects exit code 2 and a message about WPF. That ties the suite to whether the machine running it has WPF. The module-loading test also checks how the plugin is wired to the host, which goes beyond what it sets out to prove. I want a smaller, steadier set here: loading the module should only prove that its single non-visual plugin is a ProjectXMLChangePlugin, and the host run should only be checked for its exit code and log file.

The host helper, RunHost, currently starts Host.exe under mono and redirects both standard output and standard error. It reads each stream to the end, one after the other, then waits for exit and passes the exit code back through an out parameter next to the captured text. Only the "open" test uses that text, looking for "WPF" in it. The log test ignores it and reads the file named by SHARPLOGGER_FILE. The "open" test depends on the environment: it passes only where opening a visual plugin fails in that particular way. Reading stdout fully before stderr can also probably stall if the child writes a lot to stderr. So I will drop the "open" test and stop redirecting. RunHost then just waits and returns p.ExitCode as an int, which reads more cleanly at the call site than an out variable. Its one remaining caller is the log test, and it changes to assign exitCode directly from the call.

In the module test, I keep the check that NonVisualPlugins holds exactly one ProjectXMLChangePlugin. I drop the asserts that plugin.Host is the test host and that host.Plugins holds that plugin. Those are about how the host registers plugins, not about what the module provides. They also tie the test to the TestHost's internals.

This fits a wider cleanup of the tests. Save checks that touch the host, AddedUnit and Refreshed, now sit in the ArcDimmer dialog test. Several overlapping or environment-bound tests elsewhere are being removed. The log test should still pin its outcome: the last three lines of the log file end with "Log From Delphi: first line", "Log From Delphi: second line" and "Log shut down". It keeps its exit-code check against the value RunHost now returns.